The LongGong controller is registered under the wrong message type for the GM kick-from-game response, so that message never reaches its handler. The file also has an unnecessary using directive. The controller should compile cleanly and route the kick response to the right handler.

In the LongGong Proc setup, the handler map gives the entry for MessageType.GM_KEEP_ENTER_GAME_RESPONSE to Proc_GM_KICK_ENTER_GAME_RESPONSE. The handler's name says it handles the kick response, and the message type name does not match it. Either GM_KEEP is a typo for GM_KICK, or it is a different message. If it is a typo, the name probably doesn't even exist in the LongGong MessageType enum. If it is a different message, it is being routed to the kick handler. In both cases a kick response from the server never reaches the handler. The fix is to key the entry on GM_KICK_ENTER_GAME_RESPONSE. I still need to confirm that this member exists in the LongGong Network MessageType enum. I keep the handler name, because the shared ProcGameBuYu base declares a method with that exact name.

I'm also dropping the using for Demo.Lib.Extension. That probably matters for a clean build, since many other files are trimming stale usings at the same time. A test should send GM_KICK_ENTER_GAME_RESPONSE through the LongGong Proc and check that the kick handler runs.